After a batch of analysis files is scheduled from the GUI, the batch-run indicator has to be updated with more detail than it gets now. It should report that a batch is running and also give a second status that the current call cannot express, so the icon reflects the real batch state.

Right now, once BatchScheduler.Execute returns without being canceled, the handler calls UpdateBatchRunIcon(true) and then shows the Analysis_batch_win message box. UpdateBatchRunIcon only takes one flag, so the icon can show running or not running and nothing else. I am giving UpdateBatchRunIcon a second boolean parameter and passing false at this call site, because a batch that has just been scheduled is starting fresh and is not in the state the new flag describes. I prefer an explicit parameter over an optional default so that every caller has to choose a value. The other callers of UpdateBatchRunIcon, and the method itself, probably sit elsewhere and still need review.

While I am in the file I am also removing the redundant this. qualifier on ShowLoadLabels in ShowLoadLabels_Click. The toggle works the same afterwards. A test should confirm that after a successful scheduling the icon is in the running state with the second flag cleared, and that canceling leaves it unchanged.